Charting a saved instrument log file gives the wrong picture: a log that records channel 2 does not show channel 2 correctly, and the last data row of the file never reaches the chart. Every logged channel and every row should be plotted.

The chart reader checks the header to decide which channels the file holds. When the second header field names channel 2, it sets ChDataNo(0) to 2 instead of marking channel 2 in ChDataNo(1). So channel 1's flag is overwritten and channel 2 is never flagged. The read loop also loses data. It processes LogLine, reads the next line and then tests Loop Until EOF(12). Once the final line is read, EOF is already true, so that line is never processed. I'll test EOF before LineInput and exit the loop there, which keeps the read-then-process order and still handles the last row. Separately, the plot arrays are filled only while DataPointIndex is below PointsPerDiagram - 1, which leaves the final slot empty. The bound should be PointsPerDiagram.

A test should write a log file with a channel 2 header and a known number of rows. It should then check that channel 2 is plotted and that the curve's last point equals the file's last row.